Generated projections for secondary interfaces on runtime classes, such as TreeViewExpandingEventArgs needing ITreeViewExpandingEventArgs2, resolve the interface pointer through a per-interface Vftbl generic. The wanted outcome is that secondary interface object references are obtained by interface IID alone. That way the projection no longer depends on an ABI Vftbl type existing for every interface.

Right now the lazy `_objRef_Windows_UI_Xaml_Controls_ITreeViewExpandingEventArgs2` property starts from the default interface's reference, which is just `NativeObjectReference`. It then calls `As<global::ABI.Windows.UI.Xaml.Controls.ITreeViewExpandingEventArgs2.Vftbl>()`, caching the result via `field ??=`. That generic form ties the accessor to a nested `Vftbl` type under the ABI interface class. The method helpers I'm generating elsewhere call the vtable slot directly through a raw function pointer off `thisPtr`, as `IInkToolbarCustomPenMethods` does with slot 6. So the only thing the object reference really needs is the interface's GUID for QueryInterface.

I'll switch the accessor to `As(in global::ABI.InterfaceIIDs.IID_Windows_UI_Xaml_Controls_ITreeViewExpandingEventArgs2)`. This passes the IID by reference from a central table, and the lazy caching stays as it is. The generator has to emit this form for every secondary-interface accessor. It also needs to make sure `InterfaceIIDs` contains an entry for each such interface. A test should check that a TreeViewExpanding event's args can still reach members of ITreeViewExpandingEventArgs2. It should also check that the cached reference is reused on later accesses.